Every call to BuscarArquivosPastaS3 and ObterArquivosPastaS3 must pass nomeExato, even when the caller only wants the usual partial name match. That makes callers noisier than they need to be. Plain calls with just the unit, folder and file name should work and mean a partial match.

Today both methods take codUnidade, pasta, nomeArquivoBuscado and nomeExato, all of them required. They list only the top level of the unit's storage folder. BuscarArquivosPastaS3 returns the full keys that match, and ObterArquivosPastaS3 downloads each match in turn. Because nomeExato has no default, every caller has to spell out the matching mode. Callers that want the looser match probably just pass false. I want that to be the default, so I am making nomeExato an optional parameter with a default of false on both methods. I am not adding an overload, because it would duplicate the signature and leave two ways to express the same call.

Existing calls that pass the flag keep compiling and behave the same. Calls that leave it out get partial matching. A test should show that calling either method without the flag gives the same result as passing false. It should also check that passing true still limits the result to the exact file name.